The sprite class has private fields whose names no longer match the properties they back. The AccelerationRate and AccelerationRateReverse properties read and write fields named for a "move speed". That suggests a velocity cap, but the fields actually hold a per-step acceleration rate. Several float parameters also carry the "n" prefix, which the codebase uses for integers. I want the field and parameter names to say what the values are and what type they have, so readers stop confusing acceleration with speed, or floats with ints. Behaviour must not change at all.

Right now the AccelerationRate property is backed by m_fMoveSpeed, and AccelerationRateReverse by m_fMoveSpeedReverse. Setting AccelerationRate writes the same value into both fields. The comment on that setter already says the reverse rate has to be assigned afterwards if it should differ. Next to these fields sit m_fSpeedBound and m_fSpeedBoundReverse, which are the real speed limits and back MaxSpeed. With one pair called "move speed" and the other "speed bound", it is easy to read the first pair as a speed and mix up the two concepts. The property names are already correct, so only the private fields are misnamed.

The same file uses the Hungarian-style prefixes m_f and n. In IncreaseUpOrDownVelocity, BoundedIncreaseUpOrDownVelocity and TendVelocityToZero, the float parameters are named nIncrease and nAmount. The n prefix suggests an integer, which matters in BoundedIncreaseUpOrDownVelocity because its bound really is an int, nBound. I plan to rename the fields to m_fAccelerationRate and m_fAccelerationRateReverse, and the parameters to fIncrease and fAmount. nBound stays as it is because it is an int.

I am keeping the public property names as they are, since callers use them. The setter behaviour also stays the same: assigning AccelerationRate still overwrites the reverse rate too, so the existing comment stays accurate. Renaming C# parameters changes call sites only if some caller uses named arguments. That still needs a quick search before I rely on it, and a full build will catch it either way. The fields are private, so all their uses are in this file. The same naming cleanup applies in a couple of other places: the Explosion image field, whose "n_m" prefix is unclear, and some float locals in the rotation and health-ratio code that carry n prefixes or vague names.

None of the logic changes. TendVelocityToZero still clamps at zero from either side and then rebuilds the vector from VelocityAngle. The DOWN case of IncreaseUpOrDownVelocity is still the only one checked against GameConstants.TerminalVelocity. The bounded variant still compares the signed speed in the chosen direction against nBound. A test, if one is wanted, only needs to pin behaviour. Setting AccelerationRate and then reading AccelerationRateReverse should return the same value. Setting AccelerationRateReverse afterwards should change only that value. TendVelocityToZero should land exactly on zero rather than overshoot. The main check is that the project still compiles.